The example level helpers can only build a guard. Officers and SWAT are built by a separate, near-copy of the same setup in the enemy test scenes, and the two copies have already drifted apart. They differ in whether a head-look controller is attached, where the muzzle sits, the pistol damage, and whether a random damage modifier is set. I want one shared way to build a guard, an officer or a SWAT enemy from the example level helpers, with the guard helper going through it. That way every enemy in every test level is assembled the same way.

Right now `ExampleLevel.Guard` builds a guard by hand. It creates a tagged object rotated to face -z, adds a box collider, a NavMeshAgent, AI_Steering, EnemyHealth with mesh and arrow visuals, and an AI_Animator. It then adds an AI_Controller_Guard and fits it with eyes and a pistol. `EnemyScenes.Enemy<T>` does almost the same for any AI_Controller subtype, but there are real differences. It also adds a HeadLookController. It puts the muzzle at the gun's own position rather than 0.3 forward. It sets pistol Damage to 5 and leaves RandomDamageModifier unset. The guard version uses Damage 1 and RandomDamageModifier 1. Two builders for the same thing means tests of guards built one way and tests of officers built another way are not comparing like with like.

I'll move the generic builder into ExampleLevel and make Guard a thin wrapper. The wrapper calls it with "Guard" and then sets State to Idle, which the generic builder doesn't do, since the tests pick their own state. The builder then has to settle each difference. I keep the HeadLookController, because officers and SWAT presumably need it and a guard should tolerate having one. I keep the guard's muzzle offset along the enemy's forward, so shots leave in front of the gun. I keep the guard's Damage 1 and RandomDamageModifier 1 as the baseline. Names are built from the name argument, so several enemies in one scene get distinct child objects: "GuardPistol", "GuardEyes" and so on instead of the old fixed "Eyes" and "GunMesh".

VisibilityLayers, TargetingStartPoint and WeaponScript are declared separately on the guard, officer and SWAT controllers rather than on AI_Controller. A method constrained only to AI_Controller therefore can't set them directly. The existing scene helper already handles this by going through `dynamic`, and I keep that approach. The alternative would be lifting those fields into AI_Controller, or taking a setter callback from every caller. Lifting them means touching the controller classes and their serialized data, which is more than this job needs. A callback just spreads the same three lines across callers again. With `dynamic`, I cast VisibilityLayers explicitly to LayerMask, so the runtime binder assigns a LayerMask and never has to pick an int conversion. The trade-off is that a misspelt field or a controller type without these fields fails at runtime, not at compile time. The comment should say which controllers are expected. The dynamic binding also relies on the project referencing the C# runtime binder. The scene helper already compiled with `dynamic`, so this is probably fine.

Once the builder moves, the copy in EnemyScenes goes away and every test call switches to `ExampleLevel.Enemy<T>`. That covers the guard patrol level, the officer and SWAT levels, and the pool level with three respawning guards plus a locked officer. The guard patrol test overrides Damage to 20 itself, so it's unaffected. The officer and SWAT tests, though, quietly go from Damage 5 to 1 with a random modifier of 1. Any assertion about player health after being shot needs a look to see whether it assumed 5.

Guard callers outside these tests now also get a HeadLookController and differently named children. Anything that looks up "Eyes" or "GunMesh" by name would need checking. The pool test still overrides CanRespawn, RespawnDelay and VisibilityLayers after construction, and that keeps working because those are plain assignments on the returned, concretely typed controller.

A test should pin down that each of the three controller types comes back with VisibilityLayers, TargetingStartPoint and WeaponScript set, and that the guard wrapper starts Idle with CanRespawn false. It should also check that the muzzle sits forward of the gun and that the pistol carries Damage 1.